Shotgun ammo pickups no longer compile now that the shared helpers have been reorganised: the script still relies on a namespace import and string extension for the pickup save key. They must build again and keep remembering collected ammo under the same key, so existing saves still work.

Right now the pickup builds its save key with gameObject.name.GetBase64PickupIdentifier(), an extension method brought in by using ZalveLor.Utilities. It uses that key twice: on start, where it loads the flag and destroys itself if the pickup was already taken, and in the trigger handler, where it saves true after adding shotgun bullets. With the helpers reorganised, I should stop depending on that import and the extension form. Other scripts are also dropping ZalveLor.Utilities imports and the Utilities aliases, and already call helpers as Utilities.Math.

So I'll call Utilities.SaveGame.GetBase64PickupIdentifier with the object name and drop the import, instead of bringing back an alias. I still need to check that the helper returns exactly the string the old extension returned. If it doesn't, pickups already collected in existing saves would appear again. Both call sites need the same call, or the saved key and the loaded key would drift apart. The comment about renames changing what is remembered still holds. A test should save a pickup as taken and then load it by the same object name. It should also compare the key with the old encoding.